Dropping a spreadsheet control onto a diagram does not behave like other gauge controls. The diagram does not treat it as a gauge, and it has no starting size. It should be handled like any other gauge and show up at a sensible default size, so users can place and use it.

SpreadsheetView derives from ProbeUserControl and implements IView and ISpreadsheetView, but not IGauge. Code that expects a gauge, probably in the diagram drop and hosting logic, needs something to hold. The constructor only records whether the license allows the control and hooks the Loaded handler. Nothing gives the control a Width or Height, so it may lay out with no useful size. I'll have the view implement IGauge, with its Gauge property returning the view itself as a Control, which needs System.Windows.Controls. I'll also set Width and Height to 100 in the constructor. A separate wrapper control would only add indirection, because the view already is the visual element.

Other pieces have to line up. NodeVM now creates an empty Ports collection, because the diagram walks ports when a node is dropped, and a null collection would probably fail there. Workspace loading must keep chip-definition pseudo-paths relative. A test should drop a spreadsheet node and check that it resolves as an IGauge, that Gauge returns the same instance, that the view starts at 100×100, and that the drop completes with no ports.